When a system is deleted, its devices should fall back to the default system, and the systems list should then offer only that default system. Today those devices appear to have no system at all, so they cannot be found or filtered under the default system.

When an entity is built, and again when its Milan system info changes, the code builds a DeviceSystemId. It passes the system unique ID only if systemUniqueID.isValid() returns true, and null otherwise. In la.avdecc, isValid probably rejects the null identifier as well as the uninitialized one. The default system's ID is probably that null value. So a device sent back to the default system after its system is deleted ends up with a null ID, not DeviceSystemId.DefaultId. I will treat only UniqueIdentifier.getUninitializedUniqueIdentifier() as "no system", in both places that build the ID. I still need to check that != on these wrapper types compares by value and not by reference.

The placement label for the default system should also show the shared default name, matching the systems menu. A test should delete a system that has devices assigned. It should then check that those devices report DeviceSystemId.DefaultId and that the only available system is the default one.